This joint-model class (JCS/JRC with residual friction) doesn't line up with the current shared units API. Its default-value pressure conversion and its JCS unit conversion use outdated forms, so it drifts from the other material and joint models. Bring it in line so it builds and converts consistently with them.

Right now the default setup puts JCS into project units with units.convert_pressure(90.0), passing only the value. ConvertToUnit then calls Units.SpecialConversions with the lowercase Unit.UnitType.pressure. The related models are moving to one convention. Stress, strain and angle enum spellings become uppercase members such as PRESSURE, UNITLESS and ANGLE. convert_pressure gets a second argument of 1. Left alone, this class would probably stop compiling, or at least drift from the others. So I'm changing only these two calls. JCS converts as Unit.UnitType.PRESSURE with the same precision argument of 3, and the default becomes convert_pressure(90.0, 1).

JRC stays 9.0 and residFric stays 28.0. Neither is converted, since they carry no pressure unit. I could try to reason about what the second argument to convert_pressure means, but I'll just match the sibling files. A test should pin two things. The default JCS equals 90 converted into the project's pressure unit. A round trip of ConvertToUnit between unit systems returns JCS within the 3-digit precision and leaves JRC and residFric untouched.